If the payment server address in the configuration is wrong and then corrected, the device keeps trying to sign in at the old address until the app is restarted. Saving a corrected address should be enough: the next sign-in should go to the address configured at that moment. No restart should be needed to recover from a typo.

PaymentApiTokenProvider currently receives an IPaymentApiUnauthenticatedClient through its constructor and keeps it for its whole lifetime. That client is probably built once, with the base address read at construction time. GetTokenAsync already signs in again on every call, but it always goes through that same instance. So after the operator fixes the address and saves, sign-in still targets the stale server, and the UI stays on "Dienst nicht erreichbar". Rebuilding the whole provider when the configuration changes would mean reworking the DI graph. The simpler fix is to inject IPaymentApiClientFactory and call CreatePublicClient() inside GetTokenAsync, so each sign-in uses the address configured right now. The doc comment should say this.

I still need to check that CreatePublicClient reads the current options and does not cache an earlier client. Any registrations that construct this provider with the old client need updating. A creation per token fetch is cheap, since caching stays with the handler and token cache. The test should set an unreachable address, save, wait for the failure message, then set the real server URL and reach "[Bezahlen]" without restarting.